Clean up the call sites around the game controller. Many calls pass placeholder arguments, such as an empty string to the interstitial and flow-ad methods, null to event emits and coin effects, and "" to toasts, even though those parameters are optional. Some parameter names, such as `jo` and `obj`, say nothing about what they hold. This noise makes the UI code harder to read and maintain. Behaviour must stay exactly the same.

In GameCtrl, the delayed interstitial request and the branch of the pass-UI method that handles an empty `pos` both call `MySentManager.ShowInsterAd("")`. The same pattern runs through the other UI classes: `HideFlowAd("")`, `OpenToastUI(err, "")`, `PlayAddCoinTextEffect(price, false, null)`, `CheckShowInsterAD("receive", null)`, and `EventBus.Emit(..., null)`. These calls probably match the parameter defaults, so I plan to drop the trailing arguments rather than add new overloads. Before I do, I still need to check that each callee declares a default equal to the value I remove. If an ad method defaults to something other than "", dropping the argument would quietly change the position it reports.

The parameter names are the other problem. `OpenReceiveUI(string jo, ...)` passes a price string through to `ReceiveCompleteUI.Init`, so I rename it `priceText` in both places, and everything that uses the name inside `Init` has to change with it. `CloseToastUI(GameObject obj)` becomes `toast`. Renaming parameters doesn't break positional callers. Callers that pass `jo:` or `obj:` by name would break, though, so I should search for them. The tests only need to show that nothing changes: the same interstitial and flow-ad calls fire, and the receive UI still shows the same amounts.